When the screen opens, the initial category gets relisted into the grid before the grid's view source has its service locator. The first load can therefore fail or show incomplete data. The first listing should behave like every later category change.

In this setup method, TiposListaSource.DataSource is set to the sorted Descricoes.TiposLista first. Only after that does TiposViewSource get its ServiceLocator. The comment beside the data source says that moving its position fires TiposListaSourceChanged, which switches _tipo and relists. Assigning the data source probably sets the position to the first item, so Listar runs right away. At that point TiposViewSource.ServiceLocator is still unset, even though the existing comment says the grid's FonteDados needs the locator before Listar gives it data.

The simplest fix is to move the locator assignment above the data source assignment, keeping both comments. I could add a null guard or a deferred relist in the handler, but that would hide the ordering problem rather than fix it. I need to check whether other views have the same ordering. A test should open the view and check that the first category's rows load with the locator already present.